The classes that hold a dossier version's fixed set of child rows (monthly payments, expenses, the applicant's work situations, budget needs, and several more) each carry their own copy of the same init, load, insert, save, version-change and reset logic. The copies differ only in entity type, id list, id property and SQL statement. A fix to one is easy to miss in the others, and they have already drifted: the expenses list lets callers replace its row dictionary and the others do not. The classes should share one implementation with no change in behaviour for callers.

Today ShAuszahlungMonatList keeps a static id table of months 1 to 12, an entry array of the same length, and a dictionary from id to each entry's CDbRow. Init builds one fresh ShAuszahlungMonat per id. It sets MonatId, ShDossierId and Version, turning a null dossier id or version into 0, wires the DbObjectFactory and registers the row. It always returns true. SetNew clears InsDat. Load reads the stored rows with GetSQLStatementAllShAuszahlungenMonat and copies them into the entries with EntityHelper.CopyValues. Insert stamps the dossier id and version, ChangeVersion stamps the version, and Save ORs nothing but ANDs every entry's Save result. ShAusgabeList, AntragstellerErwerbsitList and ShBedarfList repeat this almost word for word, so I mean to move it into one generic base, DossierIdList<T>, and leave each subclass with just its constructor and its typed array property.

The parts that really vary are the id table, the SQL statement factory and which property receives the id: MonatId, AusgabeartId, Indx or BedarfsartId. One option is an interface on the entities exposing the id, ShDossierId, Version and InsDat. But the id property has a different name on every entity, and I would rather not reshape the model classes for this. So the base constructor takes the ids, the statement method as a delegate, and small lambdas for setting the id, the dossier id and the version and for marking an entry new. It is a little verbose at the call site, but it keeps the entities untouched and each list's mapping visible in one place.

Behaviour must not move. Init still has to produce the entries in id-table order, default nulls to 0, point each DbRow at the factory, and return true. The dictionary must hold the very same CDbRow objects the entries own, since callers probably bind to DbRow. Save must still call Save on every entry rather than stop at the first failure, and it still passes false as the third argument. Load must still leave entries without a stored row as new. The id table was static and is now per instance. That is harmless because it is a small constant array, but the base must copy or at least not mutate it.

There are some typing details. The typed properties such as ShAuszahlungMonat cast the base's entry storage back to T[]. That only holds if the base, and whatever EntityHelper.CopyValues returns after Load, keeps an array whose runtime type is the concrete entity, so I need to check CopyValues. GetEnumerator in ShAuszahlungMonatList now defers straight to the base storage, which therefore has to yield IEnumerator<ShAuszahlungMonat>. The class keeps its own IEnumerable<ShAuszahlungMonat> declaration, so foreach over it behaves as before. ShBedarfList keeps its BEDARFSART_SANKTIONEN constant, which works because a const can appear in the base constructor argument.

ShAusgabeList used to expose a setter on DbRow and the others did not. I have to search for any caller that assigns it before the shared property settles on a getter only. The internal methods Init, SetNew, Load, Insert, Save and ChangeVersion are called from the dossier service code. Their signatures need to stay identical on the base, and the other lists with the same shape, beyond the four visible ones, should be converted the same way.

A test should build each list, run Init with a null dossier id and version, and then check several things. The entry count and order must match the id table, each id property must be set, the dossier id and version must be 0, and the DbRow dictionary must map each id to the entry's own row. Further tests should confirm that Load fills only the matching ids, and that Save reports false when one entry fails while still attempting the rest. Insert, ChangeVersion and SetNew should stamp or clear every entry, and enumeration should follow the typed array.